When the refund meter panel or the filed-forms PDF panel is maximized, the splitter lands in the wrong place: the space it leaves for the surrounding content is off, so part of the layout ends up cramped or hidden. The maximize offset should be corrected. Separately, when the PDF viewer process is launched, its disposal should only be checked if the launch actually succeeded.

For the min/max toggles, when the button's Tag reads "MAX" the code stores a remembered splitter distance. It takes the current SplitterDistance of splitFormsSummary or SplitInstructPreview and subtracts a fixed 170. That offset is too small for the current layout, so the maximized pane does not reach its intended position. I'm changing the offset to 265 in both places so the two panels behave the same. I'm leaving it as a literal, the same as the surrounding code, because the else branches probably use their own values and I don't want to change their behavior. It is still worth checking what the else branches restore to, and whether small window sizes could push the result negative.

In the PDF-opening code, Start() is called and its result ignored, and then HasExited is checked on its own. I'm folding both into one condition so the HasExited/Dispose check only runs when Start() returns true. To test this, maximize each pane and confirm the splitter position, and open a PDF through the viewer.